The wheel-motor setup for the P16 mower labels its first boolean argument as a cache switch, but that argument really says whether the motor sits at the front. The label misleads readers and must match the constructor's renamed parameter for the mower to build.

MowerP16 builds WheelMotorA with a fifth argument marked `cacheEnabled: false`, followed by a positional `true` and `Expire500Ms`. That `true` plus the expiry look like the real cache settings, going by the pattern the other components use. So the labelled `false` is probably a front/rear position flag, and the name on it is wrong. The WheelMotor constructor is getting that parameter named for what it means. Any call site that names the argument must switch to `isFront`, or it stops compiling. In C#, a named argument that is followed by positional ones must also sit in its own position, and the new name keeps that true.

I could drop the name and pass a bare `false`, as MowerP22 already does. But the label tells a reader what the flag means, so I keep it and fix it. The value stays `false`, so behaviour does not change. MowerP14 and MowerP005 need the same edit. A test should check that a constructed MowerP16 gets a non-front wheel motor with caching on and a 500 ms expiry.